The area class can't yet read an existing SAP2000 area's corner positions. Import and matching code needs them to compare areas with exchange-file walls and floors. The read must give the corners in order, and must plainly signal when SAP2000 can't supply them.

Right now cSxRArea has no shared way to go from an area name in a cSapModel to real coordinates. SAP2000 stores an area as a list of point names, so two calls are needed. AreaObj.GetPoints returns the count and the names in order, and PointObj.GetCoordCartesian returns each point's X, Y and Z. I want one small shared function that does both steps and returns a Point3D array. It keeps the order SAP2000 reports, so the perimeter stays a proper polygon for whoever uses it. The other exchange code probably needs this when it matches areas by geometry.

On failure I return Nothing rather than throw or hand back a half-filled array. That happens when GetPoints returns nonzero, when the name array comes back Nothing, or when any single coordinate call fails. A partial polygon would silently give wrong geometry. Callers can test for Nothing and record a warning, the same way the existing routine ends every failure in a warning and a normal return. The array is zero-based with n entries. Unlike the exchange records, it has no empty slot 0. Callers probably need a check that they index it from 0.

Tests should pin down three things: a four-corner area gives four points in order, a bad area name gives Nothing, and a point whose coordinates can't be read also gives Nothing.